The accounts section of the console tree is hard to read and maintain. The class that manages it keeps its tree node in a field with a one-letter name, and the constructor parameter is just as cryptic. The node's icon is set from a bare number, so a reader cannot tell which image is meant, and the icon would silently break if the image list were reordered. I want the accounts code to state plainly which node it works on and which icon it uses. The accounts node must look and behave exactly as it does today.

VIAccounts keeps the tree node it manages in a private field called t, filled from a constructor parameter called at. Almost every method uses it. ShowInactive refreshes it. OnAddItem checks bLoaded, adds child treeAccountNode entries to it, checks IsSelected and makes it the selected node. Load clears and rebuilds its child nodes, checks IsSelected and sets bLoaded. The nested import helper reaches in through m_manager.t in onClick and removeDuplicate. In a class this size, a one-letter name makes every line harder to follow, because the reader has to keep remembering that t is the "Accounts" root node. The constructor also sets ImageIndex and SelectedImageIndex to the literal 14. Nothing there says that 14 is the account icon.

This is a pure readability change, so the plan is simple. I rename the field to accountsNode and the parameter to aNode, and I express the icon through the tree's image enumeration as (int)treeConsole.Images.Account in place of the bare 14. I still need to confirm that treeConsole.Images exists with an Account member, and that its value gives the same index 14 that the node uses now. Otherwise the icon changes, which would break the promise that nothing visible changes. Naming the image this way means that if the image list is ever reordered, only the enumeration has to be kept in step, not scattered literals across the node classes.

I could have renamed the field to something generic like node or root, but OnAddItem already has a local called node for the new treeAccountNode. A generic name would clash with it, or at least read confusingly next to it. accountsNode says which node it is and cannot be mistaken for a child account node. I also thought about a property in place of a private field. The nested importer is the only outside reader, and a nested class can already see the private field, so a property adds nothing.

The field is private, so the only places outside the class's own methods that use it are inside VIAccounts itself, in the nested class that holds m_manager. Both of its uses, in onClick and removeDuplicate, have to move to the new name, or the build breaks. That is the only real risk in this change: a missed reference fails to compile, so the compiler will catch it. The behaviour around bLoaded, the bIsLeaf split between child nodes and list-view items, and the clearing of existing child nodes before a rebuild all stay exactly as they are.

I am making similar small readability cleanups elsewhere in the console at the same time. For example, the printer-monitoring notification now passes ((listItemPrinter)lvi).windowsName directly instead of going through a throwaway local. The other literal image indices in sibling tree-node classes probably deserve the same treatment, but that needs a look file by file and does not block this change.

There is no new logic to test, so a check should pin down that nothing moved. After construction, the accounts node's ImageIndex and SelectedImageIndex should both still equal the account image index, and its text should still be the DS_ACCOUNTS string. Adding an account should still add one child node when independent item accounts are off. When the node is selected, the item should also go into the list view; otherwise the node should become selected. Toggling "show inactive" and running an import should still refresh the same node.